The stats table view model in the popup HUD editor no longer fits the code around it. It reads filter ids through an object that filter-carrying cell contents no longer expose. It hands whole cells to the column and row deletion routines, which expect positions. Its private command handlers use names that do not match how the table's commands and cell events are wired. The table editor needs to build and behave again. Deleting rows or columns must remove each affected row or column once. Filter ids must still be collected from every cell, duplicates included.

Today `GetFilterIds` and `GetSelectedFilterIds` take each cell's `Content`, keep the ones that are `IFilterContainer`, and read `x.Filter.FilterId`. The filter container now exposes the id directly as `FilterId`, so I read that instead. The comment says the same id can appear more than once, and nothing here dedupes, so callers still get one id per filter-carrying cell. I keep that as it is.

The deletion handlers are the part that changes behaviour most. `deleteColumns` calls `DeleteColumns(SelectedCells.Distinct(x => x.Column).ToList())`, and `deleteRows` does the same with `Row`. That passes a list of cells made distinct by a key. `DeleteColumns` and `DeleteRows` work on positions. So I project first and then take plain `Distinct()` over the ints: `SelectedCells.Select(x => x.Column).Distinct()`. This keeps what the comments promise, one entry per column or row even when several selected cells share it. It also drops the dependence on a key-selector `Distinct` overload. I could keep passing cells and change the deletion routines to read their positions, but the routines are the shared API. Adapting the one caller is the smaller move.

One edge case needs thought. A merged cell is counted only by its starting `Column` or `Row`, not by every column or row its span covers. That was true before as well, since the old key was also `x.Column` or `x.Row`. I am not widening it here. Whether deleting a spanned column should take the whole span is a separate question. I should check how `DeleteColumns` treats spans before anyone relies on it.

The rest is renaming private handlers so they match the names the table's wiring uses. `addColumnsToLeft` becomes `AddColumnLeftExecute`, `addColumnsToRight` becomes `AddColumnRightExecute`, and `deleteColumns` becomes `DeleteColumnsExecute`. The row handlers become `AddRowAboveExecute`, `AddRowBelowExecute` and `DeleteRowsExecute`. The cell operations become `MergeCellsExecute`, `UnmergeCellsExecute`, `CopyExecute`, `CutExecute` and `ClearExecute`. `onAddEffStacksizeVsHeroContent` becomes `AddEffStacksizeVsHeroExecute`, and `toggleHighlighting` becomes `Cell_IsHighLightedChanged`, the event-handler style already used by `Cell_DisplayOptionsChanged`. Apart from the two deletion handlers, the bodies stay the same. The can-execute predicates such as `canMergeHorizontally` keep their names. I still need to confirm that `InitializeCommands` and the code that subscribes to a cell's highlight change refer to exactly these names. Otherwise the table will not build.

Neighbouring code moves with this. The table gains a constructor that builds `Cells`, `SelectedCells` and `HighlightedCells` and calls `InitializeCommands`. The cell view model gains a constructor plus helpers like `Delete` and `IsMerged`, the latter of which `canUnmergeCells` relies on. The clear-on-cut path now cancels templating through `Content` and `FontOptions` and raises a change on `Content`. It imports `Buffer` from `ZenreVex.Common` explicitly so it does not clash with `System.Buffer`. `GetModel` now sets `ShowOnHero` from the cells' `ShowOnlyOnHero`. The tests need to cover all of this together.

Tests should select two cells in one column and check that exactly one column is removed. They should do the same for rows. With a merged cell in the selection, they should record the indices that actually reach the deletion routine. `GetSelectedFilterIds` should return one id per selected filter cell, with duplicates kept. Add-column-right on a cell at column 2 with column span 3 should insert at 5, and add-row-below on row 1 with row span 2 should insert at 3, as the comments describe. Each renamed command should still fire from its bound command.